After parameters are reloaded from stored device data, the limiter curve on each output channel keeps drawing the old values. The text fields and bypass toggle update correctly, but the graph does not. Each channel's curve should reflect the freshly loaded limiter settings, so the display never contradicts the numbers beside it.

The init loop fills each channel control's fields from DSPParameter.output_limiter[count], including the ratio text and the bypass toggle. The channel control draws its curve from its own dspData copy, though. Nothing re-points or redraws that copy during init, so after a refresh the curve still shows whatever it held before. The crossover and EQ windows have the same gap. Their curve controls also keep their own dspData and bypassData, and they are getting the same treatment: re-take the stored data in init, then redraw in RefreshParafun.

Here the simplest fix is inside the per-channel loop. I assign oneChannelContr.dspData from output_limiter[count] and call SetGraphAllLine right away. Then every channel that has limiter data gets both a fresh copy and a redraw. Channels without data are left alone. A test should change a stored limiter value, trigger a refresh, and check that the channel's dspData matches the stored entry and that the curve has been redrawn.